Formatting a very large value with an SI prefix fails today. Once a value is large enough to need the T prefix but still has too many integer digits to fit, the formatter does not produce a result. Values beyond the range of a long cannot even have their length measured. I want such values to keep the T prefix and show all their integer digits, with no decimals, so that 9.5e18 formats as "9500000T". A tiny value that already carries the smallest prefix should likewise keep it instead of looking for a new one. Existing outputs must stay the same.

GetNumberPartsLength uses Convert.ToInt64 to get the rounded integer part and then measures its ToString. For 9.5e18, which is above the range of long, that conversion overflows, so formatting fails before any length check runs. Math.Round gives the same round-to-nearest result for in-range values and has no range limit. A double's default ToString switches to exponent form for large magnitudes, though, which would make the integer length wrong. Formatting with "F0" writes every integer digit. The fraction is still measured with plain ToString, so the doc comment keeps its exponent-form caveat, and I update it to say that integer digits are now counted in full.

The second problem is in the state logic. When the string is too long and the value is below 1, or when there is no room left for decimals, the code sends the value back to GET_PREFIX_STATE. With a value scaled to T, the largest prefix, there is no bigger prefix to move to, and the same applies at the small end. This probably just repeats. I only want to request a prefix when none is in use yet, which the code expresses as Prefix == prefixEnum.A. The member name is unclear, but the comment treats it as the no-prefix case. Once a prefix is set, the value stays with it. I considered special-casing T and the smallest prefix, but checking whether any prefix is in use is simpler and also avoids re-prefixing an already scaled value.

Keeping the prefix means the code now reaches the decimal computation even when integerLength already fills or exceeds NumberOfCharacter. In that case howManyLeft = NumberOfCharacter - integerLength - 1 goes negative, and the cap at Nad does not help with that. So I clamp it to 0, and the value prints with all its integer digits and no decimal point. The width limit is simply exceeded for such values, and I accept that.

A test should pin down 9.5e18 giving "9500000T". That case covers the overflow, the integer digit count and the zero-decimal clamp together. The existing cases, such as 12345678901.0 to "12.3457G" and 0.000012345 to "12.345u", must still pass to show the normal prefix path is unchanged.